Returning to a scene that contains the scene loader again creates a second loader, and this may replace or break the one kept since startup. The original loader should stay the active instance, and asking to Play a mission should still load its scene.

The scene loader is meant to last for the whole game. When a scene such as the story map holds another SceneLoader object, a second component wakes up. The expected behaviour is that the duplicate destroys itself and leaves SceneLoader.Instance pointing at the first one. The risk is that the duplicate's Awake takes over the static instance, or that its teardown clears it. Either way, a later MissionView.PlayMission would reach a dead or half-set loader and never load the mission scene. I still need to read SceneLoader's Awake and OnDestroy to confirm which of these happens. The fix is probably a guard that only clears the instance when the object being destroyed is the kept one.

The test builds the story scene and the map, keeps a reference to the current instance, adds a new "SceneLoader" GameObject with the component, and ticks the engine once. It then asserts that the instance is the same object as before. It also checks that playing World.missions[1] returns true, and that after running for 1.2 seconds SceneLoader.LastLoadedScene is "City_Mission2". That covers both conditions: the kept loader stays the instance, and it still works.